The AdMobile adapter ignores several of its own inspector settings and breaks when features are turned off. With `enabledBanner` off, a banner is still built in Start. With `showBannerInStart` off, the banner shows anyway. With interstitial or video disabled, calling show, fetch or availability checks throws instead of failing. Once a banner refresh fails, `HideBanner` can no longer hide it. Rewarded videos never report Finished to the listener.

The adapter should honour these settings, fail quietly with a Failed event, and keep banner state consistent. Tests should cover each case.

Start calls `automaticShowBanner` every time, whatever `enabledBanner` says. That method always passes `EventBanners` into `ConfigurateBanner`, so `showBannerInStart` has no effect on whether the banner appears. A scene that only wants interstitials therefore still gets a banner. I will make Start call `automaticShowBanner` only when `enabledBanner` is set. It will pass `EventBanners` only when `showBannerInStart` is true, and null otherwise. Then a banner that is configured but not shown is loaded and available, but not visible. The example scene and the test scene builder both depend on the old behaviour to get a banner, so both now have to set `enabledBanner = true`.

The interstitial crashes happen because `ShowInterstitial`, `isAvailableInterstitial` and `FetchInterstitial` call `m_interstitial` directly. When `enabledInterstitial` is off, that field is never created. Null guards in those three places let them report unavailable or simply do nothing. `ShowInterstitial` should then return false, and the listener should get Failed. Video has the same problem around `m_video.IsLoaded()` in `ShowVideo`, so that check probably needs the same guard; I still need to look at `FetchVideo`. I am also dropping the compile-time `#if` around the instance fields. The fields then always exist and the null checks compile in every build.

Banner state is the subtle part. `ConfigurateBanner` resets `m_showBanner` but leaves `m_availableBanner` alone. A second configure with `disabledAutomaticFetchBanner` set would then claim a banner is available that was never loaded, so I will reset that flag too. If configuring throws, the partly built `BannerView` is currently just dropped. I will destroy it before clearing the field, and log the exception message rather than swallowing it. When `ShowBanner` fails, it currently sets `m_showBanner` to false even when a banner is on screen. Calling show twice then makes the adapter forget the banner it is displaying. I will keep the flag when a banner exists.

`HideBanner` currently also requires `isAvailableBanner()`. After a refresh fails, the banner may still be visible but unavailable, so it can never be hidden. The condition should only require a banner that is being shown.

The rewarded callback currently only logs. I will have it set `m_finished` and send Finished through `m_eventVideo`. I expect the close handler decides between Skipped and Finished from `m_finished`, so a rewarded video should no longer end as Skipped. I will confirm this against the close path.

The tests should cover the following:
- A scene with `enabledBanner` off is not configured.
- With `showBannerInStart` off, the banner is available but not shown.
- With interstitial and video disabled, show and fetch return false or do nothing, `ShowInterstitialWait` still advances, and the listener gets exactly two Failed events.
- A second `ShowBanner` returns false while the banner stays shown, and `HideBanner` then hides it.
- Reconfiguring with automatic fetch off leaves the banner unavailable.
- A banner that is shown, then fails to load, can still be hidden and stays hidden after a later fetch. To raise the load failure, the test subclass needs a helper that fires `AdFailedToLoadBanner`.
- The video flow includes Finished and never Skipped, and still opens with Opened and ends with Closed.